The background music stops for good once every song it can play has been played. Offline, with a song list that names a song that was never saved, the player plays the saved songs once each and then stays silent. It should start over and keep playing. A song list that ends with a new line must not break the choice either, since its empty last line is not a song. A song fetched from the server should also be saved, so that it plays again later from the saved copy. These rules need tests that pin them down.

In the music code, the player picks a random line from the song list. While that line was already played, or while it is offline and the song's file is not saved, it picks again. When every line is ruled out, that loop never ends, so the music stops. This happens offline once all saved songs have been played, and a trailing empty line can never qualify either. The fix collects those conditions into one `playable` check that also requires all three fields on the line. When no line passes it, the played list is cleared. If still nothing passes, the status is set to failed instead of spinning. I prefer this to patching the loop with a retry limit, because the rule then lives in one place.

The offline test pins this down. It currently writes two songs, both saved, lasting 20 and 30, and expects two plays of Temp.ogg within `wait 40`. I add a third line, Night with length 25, and leave it unsaved. I wait 70 and expect three plays at volume 0.5. Morning and Evening play once each, and then one of them has to start again. That can only happen if the played list is cleared and Night is skipped. The test still checks that Temp.ogg is gone from the Songs folder afterwards.

A second test covers the online path. The `Play` helper needs a way to answer web requests. I use `Serve`, a local proxy set through `http_proxy` that answers given URLs and returns 404 for the rest. It serves the URL file, a song list of "Morning,Band,10" with a trailing new line, and the Morning.ogg bytes. Within `wait 40` I expect Morning.ogg to play first. A later play should come through Temp.ogg, from the saved copy. The saved Morning.ogg should equal the downloaded bytes with each byte inverted, the same form the offline test writes.

Because a hanging player would block the run forever, `Run` reads output asynchronously. It kills the process after a timeout and returns whatever was printed, so a regression shows up as a failed count rather than a stuck suite.